Converting a colour temperature to an RGB colour gives wrong green and blue values, so tints look off. Separately, copying a render texture into a Texture2D leaves the intermediate render texture alive after every call, which wastes GPU memory. Both should be fixed.

In the temperature-to-colour routine, the green branch for kelvin up to 66 and the blue branch use Mathf.Log10. The fitted coefficients, such as 99.4708025861 with offset 161.1195681661 and 138.5177312231 with offset 305.0447927307, only make sense with a natural logarithm. With base 10, green and blue come out far too low, and the final clamp hides this by pinning blue at 0 instead of showing an obvious error. The fix is to call Mathf.Log, which is the natural log in Unity. The constants stay as they are and so does the clamp. A test should check that a mid value such as kelvin 65 (about 6500K) gives near-white rather than red-heavy output.

In the copy routine, renderTexture is probably created locally. It is read into _tex2d, then RenderTexture.active is restored, but renderTexture is never freed. I will release it and destroy it after restoring the backup, so it is no longer active when freed. Object.Destroy is deferred and would complain if this ever runs in edit mode; that needs a check. I also still need to confirm that renderTexture is owned by this function and not handed in by the caller.